The component lookups in MultiplayerGUI cast each result twice. The MenuLogic component in Start-up and the MMRGameCenterFacilitator component in the player-disconnect handler each get a direct cast to the type and then an "as" to the same type. This is noise that hides intent and makes the code harder to maintain. The lookups should read as plain single casts and behave exactly as before.

One lookup in MultiplayerGUI is written as `((MenuLogic)(…GetComponent(typeof(MenuLogic))) as MenuLogic)`, and the same form is used for MMRGameCenterFacilitator in OnNetClientPlayerDisconnected. The inner explicit cast already produces the target type or throws, so the trailing `as` can never change the result. It only clutters the line. I'm dropping the `as` and keeping the explicit cast rather than doing it the other way round. A failed explicit cast throws, while `as` would quietly give null, and the current behaviour comes from the inner cast. Keeping it leaves the behaviour identical. When GameObject.Find returns null, the GetComponent call still throws a NullReferenceException, exactly as it does now. The generic GetComponent<T>() would be neater, but it is a bigger step than this cleanup needs.

The same kind of tidying fits other files too: the redundant string[] cast on getConnectedPeers, the dead RuntimeServices.Coerce branch in NetworkPlayerDesc.CompareTo, and the split declaration in SendEndOfRaceEvent. This needs no new tests. A quick check that MultiplayerGUI still finds MenuLogic and reads kMaxNumTypeCars, and that the disconnect broadcast still sends WanNetID, is enough.